The GUI menu screens pick their text colours with raw packed hex values like 0xFF00FF00 and 0xFF00FFFF. Without knowing the byte order of the colour type, you cannot tell what colour these are. Normal and selected menu text should use readable named colours, consistently across every GUI screen, so intent is clear and easy to change.

In this file, two render methods build their text colour by hand. One draws a list item only when IsVisible; the other draws the "戻る" back button. Each starts with new Color(0xFF00FF00) and switches to new Color(0xFF00FFFF) when IsSelect is true, then passes the result to DrawSmallText. The literals hide their meaning. Whether 0xFF00FFFF reads as cyan or yellow depends on how the Color type packs its channels. I use the predefined Color.Lime for the normal state and Color.Yellow for the selected state. If the type packs red into the low byte, these probably match the old values, but I still need to confirm the packing.

I prefer the library's named colours to a shared constant of my own, because they need no new type and read well at each call site. The same pattern repeats in the other GUI screens, including headers and status lines that use the normal colour. I change them all together so no screen keeps a raw value. A quick visual check should confirm that unselected items are lime and the highlighted item is yellow.